The TCP connect-job tests carry their own private wait loop that only sleeps the test thread between checks and never lets the Windows Forms message queue run. If the TCP port delivers its connection, status or received-data updates through that queue, these tests can time out or pass only by luck, and they behave differently from the other job tests. The TCP tests should wait the same way the rest of the job test suite does, with the same five-second limits, so that connect, send/receive, password and disconnect checks are reliable.

Today `TcpLinkTests` defines a static `WaitFor` that polls a condition until a deadline, calling `Thread.Sleep(20)` between checks and doing one last check at the end. It is used to wait for `APort.IsConnected`, for the accumulated text from `GetReceivedASCIIString()` to equal "INF: OK\r\n", and for `!APort.IsConnected` after `DoStop()`. All of those calls use the default 5000 ms. The file already pulls in System.Windows.Forms, and `TCPPortClass` probably marshals some of its state changes or data through the message loop; a plain sleep never services that loop, so on the test thread those updates may never arrive while we wait.

The shared rig `tJobsRig` already offers `PumpUntil`, which the other job tests probably use and which probably pumps pending messages while polling. Rather than patching `WaitFor` to call `Application.DoEvents` myself, which would duplicate the rig's logic and let the two drift apart, I will drop `WaitFor` entirely, import the rig with `using static DeviceMan.Tests.tJobsRig`, and call `PumpUntil` at each site. Without `WaitFor` nothing in the file needs `System.Threading`, so that using goes. I should check `PumpUntil`'s exact signature and how its final check behaves, because `WaitFor` evaluated the condition one more time after the deadline.

I pass 5000 explicitly everywhere so the limits stay what they were. The receive check is the sensitive one. Its lambda appends to a `StringBuilder` on every call, so it depends on `GetReceivedASCIIString()` draining what it returns. If `PumpUntil` evaluates the condition a different number of times than `WaitFor` did, that should still be harmless. The password test's wait for `IsConnected` after the "secret\r" reply also moves to pumping. The tests themselves should still pin down the connected status prefix "Connected 127.0.0.1:", the exact round-trip bytes, and the return to disconnected after `DoStop()` and `AListener.Stop()`.